In a hot-water system that has an exhaust-air heat pump alongside other generators, the uncovered demand booked at 0.95 efficiency is calculated against the heat pump's own output only. Demand that other generators already supply gets counted again, which inflates the system's energy input. The shortfall should reflect only demand that no generator in the system covers.

At present, when the generator is an ExhaustAirHeatPump or ExhaustAirHeatPumpCombi, the code takes Q_W_dis_nren[mi] for the month and subtracts only that heat pump's Q_W_gen_out[mi]. Whatever is left is added to energyIn at 1/0.95. If the system has a boiler or another generator next to the heat pump, its output is ignored. Demand it already covers is then treated as unmet and booked a second time. The fix is to subtract the combined Q_W_gen_out[mi] of every generator in the system. I do that by summing over the generators collection, which I assume holds all generators of this system. That should be confirmed.

The clamp to zero stays, so a surplus from the combined generators gives no negative shortfall. For a system whose only generator is the exhaust-air heat pump, the result is unchanged. The comment should say "no generator of the system" instead of naming just the heat pump. A test should use one exhaust-air heat pump plus a second generator that together cover the demand, and expect no extra energyIn. It should also check a partial-cover case where the shortfall equals demand minus the summed outputs.